The three public methods on PaperCreate that write a paper into a Word document are named Creatfolder, CreatfolderContentAnswerAfter and CreatfolderContentAnswerAfterQuestion. They create no folder. They reopen an existing paper file and fill in the header, the score table and the questions, with answers in two of the variants. Anyone reading the callers in the paper-generation forms or the tests is misled about what these calls do. The methods should be renamed so each name says it creates a paper. Their behaviour, parameters and the three variants must stay exactly as they are.

Today each of the three methods checks whether WordPaperFileName is non-null and only then reopens and fills that file. Per the doc comment, when it is null the method shows a message instead. Creatfolder writes the paper without answers. CreatfolderContentAnswerAfter adds a separate "答案" section after all the questions. CreatfolderContentAnswerAfterQuestion puts "答案：n." directly after each question. None of them touches the file system in a folder sense, so the "folder" in the names is simply wrong. It also leaks into the comments: the doc on WordPaperFileName says "Every Creatfolder method", and a comment in CreatfolderContentAnswerAfter contrasts its spacing with Creatfolder.

I want a pure rename, Creatfolder to CreatPaper, keeping the existing suffixes so the variants still line up. I keep the "Creat" spelling rather than fixing it to "Create". That keeps the diff to the noun that is actually misleading, and "CreatPaper" matches the naming already used in the forms, such as RbnOnlyCreatPaper. I could leave the old names as forwarding wrappers, but these are only called inside the project, so wrappers would just keep the bad name alive. I leave the signatures alone: the same nine parameters, in the same order, with the same types.

Everything that calls the methods has to follow, and the compiler will flag any site I miss. The known callers are two form handlers and the tests. In each form handler, the only-paper branch calls the plain variant, and the two answer-mode branches call the other two. The tests exercise all three methods, including the case where paper.Clear() leaves no sections. I also update the two comments inside this file that name the method family, so they don't point at names that no longer exist.

No behaviour changes, so the tests need no new assertions. They should simply call the new names and keep passing. The existing checks stay as they are: the score-table text, the answer-after-question layout, the empty Ui.Messages on success, and exactly three messages when the paper has no sections.